The daily task list does not track equipment work properly. Refining a piece of equipment does not advance the "洗炼 … 次装备" daily task, and the equipment strengthening and merging tasks ("装备强化", "合成装备") need the same checking. A player who strengthens, merges and refines gear should see each of those tasks reach 1/1 on the task panel and be able to claim the reward, just like the stamina, endless-mode and purchase tasks already do.

The progress lookup switches on TASK_TYPE. For a group of types, including TechUpgrade, DiamondGain and EndlessGame, it returns Locator.DataManager.GetDailyTaskValue for that type. EquipRefine is not in that group, so refine progress never comes from the daily counter, and the task does not show what the player has done. The smallest fix that matches the pattern already in place is to add EquipRefine to that same case list. A separate branch would only copy the same return line. I still need to check that the refine action actually increments the daily value under the EquipRefine id. I also need to confirm that equipment level-ups and merges are handled the same way, probably through existing cases elsewhere.

These tasks now show up on the task panel, so the existing test that clicks a claimed task and an unfinished one has to change. The claimed entry still sorts last. With more tasks listed above it, its button index moves, and the click on OperationBtn#5 becomes OperationBtn#8. The rest of that test should still hold: clicking the claimed task or the unfinished one pays nothing, and the balances stay at 220 and 80.

I want a new test that starts from a save with enough of items 1000 and 1001 and four level-1 equips with Id 101 and two entries each, alike except for their Guids. The test then does the actions in the UI. It opens the bag, strengthens one item, and refines it twice. Next it switches to the merge tab, auto-fills, and merges. Last it opens the task panel. The test should assert that strengthening, merging and refining each read 1/1. That covers the refine fix and guards the other two counters against regressions.